The dosing output visibility code in the PUEHY display has four near-identical loops that read a number out of each combo control's name and decide whether that control is shown. The parsed value sits in a variable called `num`, which says nothing about what it is. Anyone checking the limits against the HY10, HY and version rules has to trace the regex first. The variable should be renamed so it is clear that it holds the output index. Behaviour must stay exactly the same, in line with the similar naming cleanup happening across the other display panels.

Each loop walks the controls of a panel, either `kbPanelWyjsciaSDZ` or `kbPanelWyjsciaDozowaniaDZ`. It pulls the first run of digits out of `cbox.Name` with a regex, parses it into an integer and compares that integer against limits. For `EModuleName.HY10` a control is visible when `Device.Parameters.VERSION > 278` or the number is below 13. The next branch covers HY10 or HY and shows controls below 13. Every other module shows only those below 5. The same block appears twice near the top and twice again inside the later handler, which then calls `dozowanieSetHeight()`.

The problem is not the logic but how it reads. The comment inside the first loop already explains that the number in the control name is the output index, yet the variable is called `num`. A reader of the second loop, or of the two copies further down, doesn't have that comment nearby and has to work out again what `num < 13` or `num < 5` limits. Calling it `output` makes each condition read as a rule about output indices, which is what the comment describes.

I'm choosing a plain local rename and not extracting the repeated body into a shared helper, although four identical copies invite one. A helper would alter structure and invite questions about the two panels drifting apart. The comment on the second loop asks to keep it matching the first, and a rename keeps that relationship the same without mixing a refactor into a naming fix. The same approach is being taken in the other panels, where `flag1`/`flag2` become `downloadTransmited`/`wyswietlaczTransmited` and `str2` becomes `reply`. Keeping this file to the same kind of edit keeps the whole change easy to review.

Everything besides the name stays as it is. That includes the regex, the `int.Parse` call, the `VERSION > 278` comparison, the limits 13 and 5, and the order of the branches. The second branch tests HY10 again even though the first branch already caught it, so only its HY half can ever matter. That is worth a separate look but lies outside a rename, and I leave the conditions untouched so this change cannot move any visibility result.

The new name has to be applied in all four loops, both as a declaration and at every use. A missed use would either fail to compile or, worse, bind to some other `num` in scope. The later loops sit inside nested blocks of the handler, so I'll confirm the name `output` doesn't shadow or clash with anything in the enclosing method there. Each loop declares its own variable, so the four declarations don't conflict with each other. The comments already say "output index" and "outputs below 13", so they need no wording changes.

Because behaviour is meant to be identical, a test should pin down visibility rather than structure. For HY10 with VERSION 278, controls with index 13 and above should be hidden and lower ones shown. At VERSION 279 all should be visible. For HY the cutoff is 13, and for any other module it is 5. These should hold for both panels and through both the initial path and the later handler that ends in `dozowanieSetHeight()`. Checking that the dosing area height comes out the same for each case confirms that the layout still follows the visible outputs.